The plate-kind enumeration is being renamed so that every hinge-type member carries the "Plate" suffix. Hinge, DoubleHinge, FieldHinge and SideStep become HingePlate, DoubleHingePlate, FieldHingePlate and SideStepHingePlate, which also brings them in line with the class names. After the enum definition is updated, the hinge plate business entities in this file no longer compile, because their constructors still use the old member names. Every constructor should assign the same kind as before under the new names, so that hinge, double-hinge, field-hinge and side-step plates keep being classified correctly.

The hinge-related plate entities in this file set their kind through the constructor. The double-hinge constructors pass PlateKindsEnum.DoubleHinge to the base class, and the hinge constructors pass PlateKindsEnum.Hinge. The side-step constructors pass PlateKindsEnum.SideStep. The field-hinge constructors go through the HingePlate base and then overwrite _kind with PlateKindsEnum.FieldHinge. A comment in the field-hinge constructor says it replaces the Hinge kind that the HingePlate constructor sets. Each class comes in two shapes, one built from an XML extension string and one built from explicit geometry such as the polygon, nails and pieces. Both shapes need the same kind.

The enum members are being renamed with the "Plate" suffix, so these references break. The fix is a mechanical rename at each place a kind is chosen: DoubleHinge becomes DoubleHingePlate, Hinge becomes HingePlate, FieldHinge becomes FieldHingePlate, and SideStep becomes SideStepHingePlate. Nothing else in the constructors changes. The XML parsing, the polygon and nail copying, and the ReadOnlyCollection wrapping all stay as they are.

I could keep the old names as aliases in the enum so that nothing here has to change. I don't want two names for each value, though. That leaves callers unsure which one to use, and the mismatch with the class names stays. A straight rename is cleaner, and the compiler will flag every place I miss. Only the member names change. I still need to confirm that the enum declaration keeps the same underlying numeric values in the same order. If the values were persisted or compared as integers anywhere, a reorder would quietly change meaning.

The field-hinge override is the subtle spot. Its base constructor sets the HingePlate kind and the derived constructor then replaces it, so both sides must move to the new names together. The comment about overriding the Hinge kind now refers to the old name, but it still describes what the code does, and I can reword it to say HingePlate. The side-step rename is a bigger change in wording, not just a suffix. I need to make sure SideStepHingePlate is the member the enum actually defines, and not a separate SideStep value that still exists.

Outside this file, any switch statements, comparisons, serialization by name, or database mappings that use the old member names need the same update. Anything that stores the enum as a string is a particular risk, because a rename changes the stored text. I still need to check whether kinds are ever written or read by name. If they are, existing data needs a migration or a tolerant parser.

Tests should construct each class through both constructor shapes and check the Kind. Double-hinge should give DoubleHingePlate, hinge should give HingePlate, field-hinge should give FieldHingePlate and not HingePlate, and side-step should give SideStepHingePlate. A test that pins the numeric values of the renamed members would also catch any accidental reordering.